The OBD readiness and monitor binary-string helpers, and some nearby distance and fuel parsing, are cluttered with casts that do nothing and an unused using directive. That noise makes the bit manipulation harder to read. It should be tidied up so the returned strings and values stay exactly the same.

The two helpers mask B, either directly or after shifting right by 4, with 7 and format the result in base 2, padded to three digits. The existing code wraps the mask in Byte casts. In C#, B & 7 and (B >> 4) & 7 are already int expressions whose values fall between 0 and 7. Convert.ToString(int, 2) produces the same digits as the byte overload for those values, and PadLeft(3, '0') fixes the width, so the casts can go. The System.Runtime.CompilerServices using looks unused, but I still need to confirm nothing in the file relies on an attribute from that namespace. In the parsing code, the (double) casts are also redundant, because the 16777216.0 term already makes each expression a double.

Tests should pin down the examples in the comments: B=0x07 with C=0x01 gives "11100000001", and B=0x10 with D=0 gives "00100000000". A case such as B=0xFF would confirm that the masking still drops the bits above the low three in each nibble.